Saving an attachment over an existing, larger file leaves stale bytes at the end, so the saved document comes out corrupted. Also, an attachment whose name already contains its extension gets a temp file with no extension and won't open in the right program.

When saving an attachment to a path the user picks, the code uses File.OpenWrite on nomeDoArquivo. OpenWrite opens an existing file without truncating it. If the new data is shorter than what was already there, the leftover tail stays after anexo.Dados. File.Create truncates or creates the file, so the saved file holds exactly the attachment bytes. The same OpenWrite pattern exists where attachments are exported into a folder, built from arquivo.Nome and arquivo.Extensao. That call needs the same fix. I should also look for other OpenWrite uses.

The temp-file path builds its name from FileNameFromCurrentDateTime, not from anexo.Nome. Deciding whether to append anexo.Extensao by checking whether anexo.Nome contains it makes no sense there. When the name already had the extension, the temp file ended up with none. Always appending Extensao fixes this. It probably assumes Extensao includes the dot, which is worth checking. A test should overwrite a longer existing file and confirm the resulting bytes and length equal Dados. It should also confirm the temp file always ends with the extension.